When an allergy reaction is edited, its SNOMED code never reaches the database. The update saves the description and audit fields but leaves the stored code stale. Edited reactions should keep their SNOMED code in sync. The save routine should also stop reporting success when it falls through.

The update builds its SET clause in sQuery. The final fragment writes only modified_by and modify_timestamp, with the timestamp taken from GETDATE() on the server, and filters on PARAM_ID. The parameter list carries DESC, MODIFIED_BY and PARAM_ID, so rxn.snomed_code is dropped. I'll add snomed_code to that same closing fragment, bound to a SNOMED SmartParam alongside the others, rather than building the value into the SQL text. rxn.snomed_code can be null, so I'll bind string.Empty instead. I need to check that an empty string is acceptable in the column.

The method's last statement returns true after the cleanup that disposes dCli. I'll change it to return false, so reaching the end no longer counts as success. Before doing that I have to confirm the success path returns earlier, and check how callers use the result. A test should update a reaction with a code and one with a null code, check the stored column in both cases, and check the return value on the success and fall-through paths.